Saving a character under a culture that uses a comma as the decimal mark, such as German, writes numbers like "2,5" into the XML. Loading then reads them back wrong or fails, so stats and XP don't survive a save and load. Character stats and level progress should be written culture-independently so they load the same everywhere.

When the character is written out, each stat from StatData.GetStatNames, and the CurrentLevel, CurrentExp and XPNeeded values of LevelProgress, become attributes via a plain ToString(). That uses the current culture. Under de-DE a fractional value like 2.5 or 50.5 comes out as "2,5" or "50,5". The furniture loader already parses with CultureInfo.InvariantCulture, and the character loader probably does the same. So writing and reading disagree whenever the culture has a comma decimal mark. Integers format the same in common cultures, but I'll pass the invariant culture to every numeric ToString here anyway for consistency.

I could instead parse with the current culture. That would make files depend on the machine that wrote them, so writing invariant is better. The furniture writer has the same flaw in its increase and decrease amounts and needs the same fix. Its comment about the mismatch should then say both sides use the invariant culture. The test should switch CurrentCulture to de-DE while saving, restore it in a finally block, use fractional values such as Guard 2.5 and XP 50.5, and assert they load back exactly.